The comments above the UI tests open with tracker references such as "#14.9," "#41.8," "job 13.2" or "(#61 item 3)". These mean nothing to someone reading the test code and will go stale. Each comment should start straight with the scenario it describes, so it reads on its own, with the rest of the wording kept as it is.

In this test file, the comments over the host-settings scenario and the start-game scenario both open with "#14.9,", and the comment over the table's end with auto-extensions opens with "#41.8,". Other test files do the same with "job 11:" through "job 15:", "job 13.2,", "#29.6," and a trailing "(#61 item 3)". The prose after each prefix already says what the test covers: who sits, what is tapped, what the screen should show. The prefix adds nothing a reader can use, and it ties the test to a numbering that lives elsewhere. So I drop only the prefix and its separator, and keep the rest of each sentence word for word.

I am not moving the references into trait attributes or test names. That would keep the same tie under another name, and the test names already describe the behaviour. Nothing functional changes. The attributes, the asserts on parts and the method bodies stay as they are, so the tests should pass exactly as before. I probably need to search the rest of the test project for "job " and "#" followed by a number at the start of comments. I also need to check for mid-sentence forms like "(#61 item 3)", which sit at the end of a line rather than the start.